The overwrite verification and copy code for runtime battle data misbehaves when the two sides differ in shape. If the local side has a battle action, container param or action param but the other side has null, VerifyOverwrite throws a null reference instead of reporting a mismatch. Overwrite also creates a plain base RunTimeBattleAction when the target has none, even when the source holds a subclass, so the subclass's own fields never get copied. I want null-versus-not-null reported as an ordinary overwrite error, and fresh targets built as the source's actual type, so sync checks stay reliable.

In VerifyOverwrite, each nullable reference field follows the same pattern. If this side is null, it reports only when other is non-null. Otherwise it goes straight to comparing this.X.GetType() with other.X.GetType(). That second branch never checks other.X, so when the local object holds a battleActionBT, containerParam or actionParam and the incoming one holds null, it throws a NullReferenceException. An error report is the intended outcome here, so the throw is the bug. The comment at the top of the method even says the other side is used without a null check.

The fix is to add an explicit other-is-null case to those three else branches. It runs before the type comparison and pushes PushErrorOverwrite with "not null" and "null", which mirrors the existing "null"/"not null" report in the opposite direction. The type-mismatch report and the recursion into VerifyOverwrite stay as they are. I'll also update the top comment: it should say that a null action on the other side is reported and that the condition list is handed to the helper. I should check that helper for battleConditionsRT separately to confirm it tolerates a null other list, because I'm not changing it here.

The second problem is in Overwrite. When this.battleActionBT is null, it does new RunTimeBattleAction() and then calls Overwrite on that new object. If the source is a subclass, the base-class Overwrite runs and the subclass fields are dropped. The next VerifyOverwrite would then also report a type mismatch on an object we just copied. One option is to keep the base construction and add a per-subclass switch, but that has to grow with every new action type. Activator.CreateInstance(other.battleActionBT.GetType()) follows the source's runtime type automatically, and virtual dispatch of Overwrite then reaches the subclass implementation. This assumes every action subclass has a public parameterless constructor. If one doesn't, CreateInstance throws, and the "as" cast gives null for anything that isn't a RunTimeBattleAction. I probably need to check the subclasses for that constructor. The file also needs System in scope for Activator. One case remains: a target that already holds an action of a different type still gets overwritten in place with its own type. I'm leaving that alone for now.

Probably the same fresh-instance pattern exists for containerParam and actionParam in their Overwrite methods. That's worth a look, but I'm only touching the action creation here.

Tests should cover three things. First, VerifyOverwrite with a non-null local and a null other, for each of the three fields, should push exactly one "not null"/"null" error and not throw. Second, the existing null/not-null and type-mismatch reports should be unchanged. Third, Overwrite into an empty cell from a cell holding an action subclass should produce that same subclass with its extra fields copied, and a following VerifyOverwrite should report nothing.